Two problems with songs in the lyrics panel. After a song is deleted, the deck still holds it, so it can come back. Lyrics typed into the edit dialog can store "\r" line breaks. Then a song with a blank title gets the whole text as its title, and the lines do not split into slides. Deleted songs should be gone, and lines should split properly.

The delete path hides the deck if it is on air, removes the song from _studio.Store.Songs under the lock, saves, and returns to the list. It never clears the deck, so LyricsDeck keeps its Song and Index, and the removed song can probably still be opened. Hiding is not enough, because it only clears the on-air lyric. I want to call a new Unload on the deck after saving. It sets Song to null and Index to 0 and raises Changed, so anything bound to the deck refreshes.

In the edit dialog, the title fallback splits text.Text on '\n', and the lyrics are stored untouched apart from a trim. The text box marks breaks with "\r", so the split finds nothing. I will normalize the text once: "\r\n" first, then any lone '\r', both to '\n', then trim. Both the title and song.Text use that one value. A test should check that lyrics with only "\r" breaks give the first line as the title and store only '\n'. A second test should check that the deck is empty after a delete.